Label printing from sales orders fails quietly. If the application starts from a different working directory, the label PDF cannot be written. Numeric fields vanish from combined QR/barcode text. Templates with a blank orientation or wordwrap, or an angle other than the few known ones, lose fields or break the label. A missing sales price also breaks it. Worst, a label that failed to build is still sent to the printer, and the caller gets an empty string. Labels should build reliably, and a label that cannot be built should not print. Its error should be returned to the caller.

Right now GetSalesOrderUDFFilterOrders writes the PDF to Application.StartupPath plus ZPLPrint. The folder check and creation use the bare relative name "ZPLPrint", so they resolve against the current working directory. When the app is launched from elsewhere, the folder under the startup path is never created and the PDF write throws. The fix is to check and create the same full path the filename uses. The other label builders have the identical mistake, so I fix them the same way.

The composite QR/delimited field casts each property value to string before testing it for emptiness. Any non-string property, such as a number or date, throws InvalidCastException, and the empty catch drops just that part. So the payload silently loses fields and the later ones shift up. I switch the test to Convert.ToString(value). Any type is then judged by its text, and null still counts as empty, so there are still no doubled delimiters. The same loop reads the property from objdatasource[k] with a hard cast to clsSalesOrder. I read it from objlst[k] instead, the list this loop indexes with k. I still need to confirm that objlst and k line up everywhere.

Orientation and wordwrap are template strings. The price branch only skips rotation when orientation is exactly "0", so an empty string goes to Convert.ToSingle and throws. It also calls value.ToString() without a null check. The multi-line branch uses Convert.ToInt32 on both fields: null gives 0, but "" throws, and a fractional angle throws too. I treat an empty string as 0 everywhere and parse orientation as a single, matching the angle comparisons. Null still converts to 0. Whitespace-only values would still throw; I leave that to the catch. The price branch also gets a null guard on value.

The angle chain only draws for 30, 60, 90, 180, 270 and 45. After that, it only draws when the angle is 0 or 360. Any other positive angle, say 15, enters the multi-line path and draws nothing. I drop that inner condition so every remaining angle uses the plain 12-units-down step. This is not perfect for odd angles, but it beats losing the text.

The bigger problem is the two empty catch blocks. Printing runs after them no matter what, so a half-built or missing PDF is still converted and sent with the ordered quantity. The caller can't tell. I store the exception message and continue to the next order line, so a failed label is skipped rather than printed. The method's return then needs a look to make sure it returns that message rather than a fixed empty string. The doc comment should say it returns the error or an empty string. If several lines fail, the last message wins, which is acceptable for a status string. The quantity conversion stays outside the try blocks, so a bad quantity still ends the run as before. The sibling methods for invoices and the copies-based sales order variant get matching comment and return updates.

A test should cover several cases. Run with a working directory different from the startup folder and expect the PDF to be written. Use a QR field combining a numeric property with a string one and expect both in order. Cover an empty orientation and empty wordwrap, a null sales price, and wordwrap with an angle like 15 drawing its lines. Finally, force a template failure, such as a non-numeric header width, and assert that nothing prints and the message comes back.